The UI tests for the Trials and Arena screens check several labels, but not the page title shown in each panel's shared top-left header. If that title comes out missing or wrong, nothing catches it. The tests should confirm that the Trials and Arena screens each show their own page name.

The Trials test opens the trials view with OpenTrials(2, 2, 0). It then uses See to check the attribute value "2/2", the time "02:30", the boss name and the power hint. The Arena test opens with OpenArena and checks that DescribeScreens contains "Rival" and "Champion" before it clicks a player card. Neither test checks the shared PublicUI header, so a screen could show a blank or wrong title and still pass.

I'll add one See assertion to each test, a few checks after the screen opens. For Trials it is "BraveTrialsPanel/PublicUI/TopLeft/PageName" expecting "Trials". For Arena it is "ArenaPanel/PublicUI/TopLeft/PageName" expecting "Arena". I write the full paths rather than the Trials or Arena prefix constants, because the header probably sits at panel-root level rather than under the sub-path those constants point to. That is worth confirming against the actual hierarchy. Each assertion pins the exact title text, and no production code has to change.